The UI framework tests each carry their own copies of the same helpers: one to look up a GameLogic type by name, another to hook the engine log into a list. The login/lobby and room tests have their own versions too, and they have already drifted apart. Game.Start also leaves the game's statics from the previous test in place, so one test can leak state into the next. I want these tests to use the shared game helpers and to start from a clean run. The assertions about the quad's sorting, the coin digits, the notice panel and the lobby player's animation should stay exactly as they are.

Right now the framework UI test class defines a private `Logic(name)` that calls `Assembly.LoadFile` on `Application.dataPath + "/Dlls/GameLogic.dll"` and takes the type from it. `GameComponentsPlacedByScenes_DoTheirJobs` uses it to add `GUITest`, `CoinNum`, `NoticeTipPanel` and `LobbyPlayerAnim`, and to reflect `SetCoinNum` and the `instance` field. The same test builds its own log list, attaches an `Application.LogCallback` to `logMessageReceived`, and detaches it in a `finally`. The login/lobby tests and the `Room` helper keep their own copies of this reflection code between them (`Logic`, `Get`, `SetLogic`, `FreshRoom`, `Register`, `StartOnPhone`), with small differences between them. The `Game` static class is becoming the one home for them: a `Logic` type lookup, a `Field` path walker, a `NewRun` reset that `Start` now calls, `StartOnPhone` and `Register`.

My part here is to drop this file's private lookup and its `System.Reflection` using, and to call `Game.Logic` everywhere the test resolves a GameLogic type. I'm not keeping a thin local wrapper the way `Room.Logic` does. This class has only one caller, so a wrapper would just add another name for the same thing. For the log hook I'll use `Game.CaptureLog(out var hook)`, which hands back the list and the delegate. I'm keeping the `finally` that removes `hook` from `Application.logMessageReceived` right here in the test. The capture has to stop before the assertion on `"quad", "UI", "3", "3"`, and having the unsubscribe visible in the test makes that scope plain. `CaptureLog` probably just wraps the same add-to-list lambda, but I should check that it subscribes at once and records only the message text, since the `SkipWhile`/`Take(4)` assertion matches on plain strings.

One thing to watch: `Game.Start` now runs `NewRun` before `Player.Start`. That clears `RoomController.mySelf`, the `ConfigManager` and `PlaybackManager` singletons, the `AudioManager` instance, and the socket heartbeat counters. This test never depends on those holding values from an earlier test, so the reset should only make it less order-dependent. Still, I need to be sure that `NoticeTipPanel.instance` being set right after `AddComponent` does not rely on any of them.

For verification, the existing assertions are enough and must not change: the four logged lines after `"quad"`, the sprite names `sub_num_10`, `sub_num_1`, `sub_num_2`, `sub_num_0` for -120, the `4 + 7` child count with `add_num_4` at index 10 after key A, `Assert.Same` on the notice instance, and the animator state after the idle event. If they pass unchanged, along with the login/lobby and room tests on the shared helpers, the consolidation holds.